The test classes expose their "Inside" helper bodies, such as PublishTheActiveWebsiteInside, as public static methods, even though each one is only a callback passed to a wrapper like WithFtpServer or Run. These helpers should be private so the test classes show only the real test entry points.

Each public test here probably does little more than hand a helper to a wrapper, for example WithFtpServer("publish-site", PublishTheActiveWebsiteInside). The helper holds the actual body, and it is declared public static. Nothing outside the class needs to call it. Because it is public, it looks like part of the class's surface, and a test runner or a reader could mistake it for a test. The same pattern appears in the menu, utility and database-version test files, so I am making the same change to all of them together.

I am dropping the modifier so the helpers fall back to C#'s default private access. I am not adding an explicit "private" because the shorter form matches how they are used. Method group conversion to a delegate works for private members of the same class, so passing them to WithFtpServer or Run still compiles. I still need to check whether anything outside these classes refers to them by name, for instance a child process that the wrapper starts by reflection using the method name. If so, private access has to be allowed there. Behavior does not change, so the existing tests passing is the check.